The EngineRPM calculation in GarageCar_Script wraps the sum of the two front wheel rpm values in a redundant extra pair of parentheses. That makes the expression harder to read than it needs to be. I want it cleaned up with its result unchanged, in line with the same tidy-up across the other scripts.

Right now EngineRPM adds FrontLeftWheel.rpm and FrontRightWheel.rpm, halves the sum, and multiplies by GearRatio[CurrentGear]. The sum sits inside two pairs of parentheses where one would do. The extra pair has no effect on evaluation order, since the inner grouping already forces the addition before the division. Dropping it leaves the value identical and only makes the line easier to scan. I am not touching the arithmetic itself. Whether the division is integer or floating point depends on the type of rpm, and one layer of parentheses less does not change that type or the grouping.

The same kind of redundant wrapping appears in the FindObjectOfType calls and the CompareTag and button conditions in the controller scripts, so I am tidying those at the same time. Since behaviour should not change, there is nothing new to test. An existing check should simply confirm that, for a given pair of wheel rpm values and a given gear, EngineRPM comes out the same as before.